The DeviceType enum has duplicate names for one kind: MouseMat and Mousemat, Fan and Cooler, Controller and LedStrip, and others. Code picks one spelling or the other at random, which confuses readers and switch statements. Keep one name per device kind, using the OpenRGB spelling "Mousemat".

Right now the DeviceType enum carries alias members that share a value with a canonical one. Mousemat equals MouseMat, Other equals Accessory, MotherboardZone equals Motherboard, RamModule equals Memory, Fan equals Cooler and Controller equals LedStrip. The placement switch in CanvasLayout uses MouseMat, while MainViewModel's ordering switch uses Mousemat, MotherboardZone, RamModule, Fan and Controller. Since the values match this compiles, but the same kind appears under two names. I'm renaming value 8 to Mousemat, because that is the name OpenRGB and the device list use, and dropping the other aliases so each kind is written its canonical way. I'm keeping the real new kinds (Headphones through MassStorage) with their own values.

Because the values don't change, anything that stores the numbers still works. Anything that parses or writes the names, such as OpenRGB mapping or saved settings, probably needs a check, because "MouseMat", "Fan" and the other removed names will stop parsing. Every use gets updated: CanvasLayout, DeviceRowViewModel's icon switch, and the MainViewModel ordering. A test should check that Mousemat is still 8 and that the ordering rank for Motherboard, Memory, Cooler and LedStrip is the same as before.